In the coordinate system manager view model, the grid column setup runs in the background. Its exceptions vanish unobserved, callers cannot tell when the columns exist, and Telerik columns and WPF bindings get touched off the UI thread that owns them. Column setup should finish on the UI thread before the call returns, and its failures should reach the caller.

Right now the method builds an `action` and hands it to `Task.Factory.StartNew`, then discards the task. That puts the body on a thread-pool thread. Telerik grid columns and WPF bindings are dispatcher-bound, so touching them there is wrong. A thrown exception is never observed, and anything that runs after the call may find no columns yet. I could keep the task and await or continue it, but the body still has to run on the UI thread. Synchronous `Application.Current.Dispatcher.Invoke(action)` fixes all three problems at once: it uses the owning thread, exceptions propagate, and the columns exist on return. If the caller is already on the dispatcher thread, Invoke runs the action inline, so no deadlock occurs.

I also rewrite the comment above the call so it describes the new behaviour. A test should check that the columns are present right after the call and that an exception thrown by the action reaches the caller. Callers that relied on the call being fire-and-forget probably still need a look.